The level editor's main behaviour has tuning numbers scattered through it as bare literals: the testing-speed range (0.4 to 0.8), the default grid step, camera damping, rotation, zoom speed and default height and distance, the polygon warning and error thresholds, and the debug-log cap. Some of these duplicate game-side values, so they can drift apart. The number of tiles used for the polygon limit also disagrees with what the segment panel shows. Each value should live in one named, shared place, behaviour should stay the same, and every polygon-limit calculation should use one tile count.

Right now REMain hard-codes the testing-speed bounds in six places. TestingSpeed starts at 0.4f. The Comma and Period handlers clamp it with Mathf.Max against 0.4f and Mathf.Min against 0.8f. The debug label prints 0.4f and 0.8f. The speed scrollbar uses 0.4f as its left value and 0.8f + minScroll as its right value, and it checks TestingSpeed > 0.4f to clear IsIncrementingSpeed. These bounds are the game's real minimum and maximum speed, so they belong in a game-wide constants holder. The editor should read them from there, so a gameplay change cannot leave the editor testing the wrong range. I'll point all of those uses at GameConstants.MinSpeed and GameConstants.MaxSpeed and keep the + minScroll offset on the right edge. The literal 39.99f used as tile spacing in RESegmentInstance is the same kind of game value, so it becomes GameConstants.CellSpacing.

The other literals are editor preferences rather than game rules, so they go on RESettings, which already holds Gridstep. These are the Backspace reset value of 1.5f for Gridstep, the three camera damping values of 20, the arrow-key rotation speed of 140, the zoom step of 1.0 per second, the 30 multiplier for height and target distance, the 25000 and 30000 polygon thresholds, and the 5000 cap on DebugLogs. I'll name them GridStepDefault, CameraRotationDamping, CameraHeightDamping, CameraDistanceDamping, CameraRotationSpeed, CameraZoomSpeed, CameraDefaultHeight, CameraDefaultDistance, PolyCountWarning, PolyCountError and MaxDebugLogs. Where each value is defined still needs a look. Each must equal the literal it replaces, so the editor feels the same afterwards. For the right-arrow rotation I'll negate the shared speed rather than keep a separate negative value.

The one real inconsistency is the polygon budget. REMain fills MaxPolyCount by calling GetMaxPolys((int) ObstacleManager.StopperStrategy.Tiles). That casts an obstacle-strategy enum member to an int and uses it as a tile count, which looks accidental. Meanwhile the segment row label calls GetMaxPolys(6). Unless that enum member happens to be 6, which I still need to check, the warning list and the per-segment label measure different windows of tiles. Both call sites will use RESettings.NumTilesToCheckForLimits, so the number in the label and the number compared against the thresholds come from the same calculation. If the enum value was not 6, this is the one place behaviour may shift, and the warnings could appear or disappear for some segments.

Things to watch: MinSpeed must stay below MaxSpeed, or the clamps and the slider range invert. TestingSpeed is a static field initialised from another class's value, which is fine in C#. Still, the constant should not depend on scene state. The threshold checks use strict greater-than, and they must stay that way so a segment at exactly 25000 or 30000 is classified as before. The trailing whitespace and tabs on the touched lines don't matter.

Every other use of 39.99f in RESegmentInstance changes too. That covers both _AddToScene loops, the _SetPosition call in _RefreshPositions, and the single-tile add path. Afterwards I'll search the project for leftover 0.4f/0.8f speed literals and other 39.99f spacing values, because any missed copy brings the drift problem back.

A test should pin down a few things. Holding Comma never takes TestingSpeed below MinSpeed, and holding Period never takes it above MaxSpeed. Backspace restores Gridstep to the default. The slider's left value equals MinSpeed. MaxPolyCount for a segment equals the number in that segment's "Polys:" label. Tile z positions equal index times CellSpacing. It should also confirm that a count just over each threshold gives a warning versus a red error, and that DebugLogs is trimmed to MaxDebugLogs.